On Linux, the folder list in the file dialog is rebuilt on every periodic refresh, even when nothing on disk has changed. This resets the list and replaces its items. It should be read again only when a folder or drive actually appears or disappears, as it already works on Windows.

This part of Form3, probably the Timer6 check, counts the folders in Form4.Location.Text and the drives from DriveInfo.GetDrives(). It compares those counts with what the list holds and rebuilds the list when they differ. On Linux both counts go wrong. Location.Text is kept with backslashes, so Dir gets a path it cannot resolve and probably counts no folders. GetDrives also returns every mount point, while EinlesenLaufwerke shows only "/". So the counts never match and every tick triggers a reread. I want the counts to mirror how the list itself is filled, not to change how the path is stored. So I convert "\" to the platform separator only for the Dir call, which changes nothing on Windows. I also skip drive names that start with "/" other than "/" itself, which leaves names like "C:\" counted.

The test should show two things. A tick with nothing changed must leave the very same ListViewItem object in place. After a new folder such as "Zug" is created, a tick must reread the list and show that folder among the folders, ahead of the drives.